The friendly formation in Battle_Drama's scripted battle is wrong. 910001 and 910002 end up further back than the comment above the friends string says they should be (positions 6 and 7). The lineup should match the documented layout so the scene plays as designed.

The friends string is split on '|', and each slot index plus one becomes the unit's Position. As written, a double separator follows 910003 and also follows 910001. That gives 910004 at 1, 910005 at 3, 910003 at 5, 910001 at 7 and 910002 at 9. The comment promises 910001 at 6 and 910002 at 7. The comment describes the intended formation, so the data is what needs fixing.

I could rewrite the whole string as one literal, but I keep the concatenated pieces and only drop the extra separator after 910003 and after 910001. The first three positions stay unchanged, and 910001 and 910002 move to 6 and 7. The trailing '|' still leaves one empty final slot. The enemies string probably deserves the same check against its own comment. A test should split friends and assert each unit ID's resulting position.